The stand-search tests in TeleStepper.Tests fill the port combo box by hand instead of relying on what the search form shows when it opens. They should exercise the real startup population, so a regression in how the form lists ports gets caught. The comment about port ordering also claims more than the test guarantees.

In the test that selects SECOND_PORT and searches for STAND2, I currently fetch the open FormSearchForStands and then call search.SetComPorts(standCtrl.AvailablePorts) on the UI thread before choosing the port. That injection hides whether the form already lists the ports on its own when the program starts. If it stopped doing so, the test would still pass. I'm dropping the manual call so the test selects SECOND_PORT from whatever the combo box holds on its own. If the form doesn't fill itself, setting ports.SelectedItem to SECOND_PORT should fail to take, and the search should go wrong. Whether that makes the test fail loudly still needs a look.

In the start test, the comment says the second stand's port is listed before the saved one, but nothing forces that order. I'm rewording it to say "may be listed before". The point of the test stays the same: the saved STANDS_PORT is opened even when another port appears first.